Some conditional-flow objects, such as Case, cannot be converted to or from their own PC-DMIS command type. The shared base conversion only accepts GOTO and IF_GOTO commands, so any subclass whose supported command types include another type gets false back from the base. The subclass then skips its own fields, and a Case built with an expression never reaches the command or comes back from it. A Case, and similar subclasses, should round-trip through their own command type like the other command objects, with the expression kept. GOTO and IF_GOTO commands should keep working exactly as they do now.

The base class's fromPcdmisCommand and toPcdmisCommand both start with the same guard. If the command is neither GOTO_COMMAND nor IF_GOTO_COMMAND, they return false. Reading then maps the raw mode onto the shared Modes scale. One branch assigns outMode directly. The other handles GOTO-type commands, which store a mode offset by 9, and adds 9. The comment over that guard already admits the flaw: a subclass listing another type in SupportedCommandTypes gets false from this base read for that command. Subclasses like Case call base.toPcdmisCommand and only write SRC_EXPR when it returns true. So for a Case-type command the expression is never written, and reading fails the same way.

The cause is that the guard ignores the subclass's own declared types. I see two ways to fix it. One is to let each affected subclass skip the base call for its own type. That would duplicate the type logic across subclasses, and Case and the pattern that mirrors it both rely on the base accepting first. The cleaner way is to widen the shared guard. It should also pass any type in SupportedCommandTypes, in both directions, so every subclass gets the behaviour from one place.

A command of the subclass's own type carries no mode field, because its type already implies the mode. So reading must not change modeType for it. The old else branch would have treated anything that was not the direct case as a GOTO and added 9. That would corrupt modeType for a Case command. I am narrowing that branch to apply only when the type really is GOTO_COMMAND, so other supported types fall through and keep modeType. On the write side, no mode should go into such a command. I still need to check that the write body after the guard only touches MODE_TYPE for GOTO and IF_GOTO. I also want to confirm that the read does not fail on a command that lacks the mode field before the type check is reached. The doc comments on both methods need rewording to describe the accepted types.

Other comments go stale with this. The Case write comment says the base "written the mode", and the matching pattern says the base "writes MODE_TYPE". Both should now just say the base accepts the type. In another subclass, the comment says the base runs first because it sets ModeType. That subclass then tests ModeType, so its comment should say ModeType comes from a GOTO or IF_GOTO command. When that subclass reads one of its own non-GOTO types, ModeType is now left as it was. Whether its following check still behaves is probably fine, but it needs a look.

A test should pin down the round trip. A Case with Expression "V1==2" should go into the existing theory data that writes an object to a command and reads it back. The check is that the expression survives and the object compares equal. The existing GOTO and IF_GOTO entries should keep passing, so the 9-offset mapping stays intact.